Under Mono, the protection parameter grid (dvg6) and the alarm grid (dvg16) each come up one row short. The last parameter or alarm has nowhere to hold a value, so it cannot be shown or read back. Each grid should give every item its own row.

Today the setup loops add protect_count - 1 rows to dvg6 and alarm_count - 1 rows to dvg16. They leave the final item to the grid's new-record row. That row apparently works on .NET, but under Mono it cannot hold values, so the last entry stays empty. The fix is to loop all the way to protect_count and alarm_count, so every item gets a real row. I am not turning off AllowUserToAddRows instead, because other code may rely on it. The comment explains why the count now matches. With the extra row, code that walks Rows.Count probably also meets the new-record row at the end. I should check for loops that index up to a fixed count or assume the final row is the new-record row.

A test should load the parameter table, run the protection read, and then check that the cell for the last parameter in dvg6 holds its value. It should make the same check for the last alarm in dvg16. The new table tests look like the right place for this.